Three scenery behaviours do not do what they are meant to. The marquee should scroll along z in steps of `increments` and wrap back to `minPoint` once it passes `maxPoint`, keeping its x and y. Instead it accelerates away and then stalls. The panel that should hold a fixed position and size never changes at all. Turning on orbitry on the follow camera makes it jump to a fixed spot rather than circle the target. The marquee should loop, the panel should take its configured rect, and the camera should orbit at its usual distance and height. Tests should describe these behaviours instead of the current faults.

The marquee, the constant-position panel and the follow camera's orbit are all wrong today, and the scenery tests currently pin the wrong behaviour. `MarqueeParent.LateUpdate` calls `transform.Translate` with the current local position as the offset. Each frame therefore adds the whole position to itself. From z 0 with increment 1, that gives 1, 3, 7, 15, 15. `RemainConstantPosition.FixedUpdate` calls `rect.Set` on the `RectTransform`'s rect. That is a copy, so nothing sticks, and the old test even asserts a width of 0. With orbitry on, the old test expects the camera at (20, 5, 20) after one step and no longer looking at the target.

For the marquee, I assign `localPosition` directly. I keep x and y, and set z to `minPoint` once it exceeds `maxPoint`, otherwise z plus `increments`. I prefer this to fixing the arguments to `Translate`, because the wrap is a reset to an absolute value and not an offset. For the panel, I write `anchoredPosition` from `pst.x`/`pst.y` and `sizeDelta` from `pst.width`/`pst.height`. The rect is read-only in effect, and those are the properties that actually move and size it. The follow camera's orbit logic lives elsewhere and needs to rotate the offset around the target while keeping its horizontal radius and height.

The edge case on the marquee is the strict `>` comparison. With min 0, max 8 and increment 2, z reaches 8 and then 10 before it wraps to 0, so the limit is overshot by one step. The test should show exactly that: 2, 4, 6, 8, 10, 0, 2, 4. The expected sequence starts at 2 even though the object is placed at z 5. I need to check what `Start` does with the position before trusting that. I start the object at (1, 3, 5) rather than the origin, so an x or y leak would show. I then assert the final position is (1, 3, 4).

The panel test should check anchored position and size delta equal (1, 2, 3, 4). That test asserts an empty log. For orbitry, a single step is too fragile. I run for one second, then check the offset from the target. Its bearing from atan2(x, z) should be about −165 degrees, its height 5, and its horizontal length 10. That pins both the circling and the kept distance. I rename both tests to describe the intended behaviour.